The Checked List Editor is registered with no field base type (FieldBaseType.None), so it never shows up as a choice for string fields. It edits string values, so it should be offered for string fields, as the other string editors are. The file also carries usings it does not need.

CheckedListEditor implements IEditor<string>, but its EditorType attribute declares FieldBaseType.None. Any code that picks editors by field base type therefore probably never matches it to a string field. The FieldBaseType members in use are now String, Number, DateTime, Boolean, Memo and Image. The Tag and Link editors are being moved to FieldBaseType.String, so this editor should be declared the same way. I keep the existing false flag unchanged. The EvlaVia.BookCore.Log and EvlaVia.BookCore.Utility.Validator usings look unused, so I drop them.

Inside this namespace the name Boolean may resolve to FieldBaseType.Boolean or to something else in the project instead of the system type. Adding a using alias that points Boolean at System.Boolean keeps any existing bool-typed references compiling, which matches what the Number editor does. The build still needs a check that nothing relied on the removed namespaces. A test should confirm that the editor is listed for String fields and not for other base types.